When several checked text files are converted to GIS output in one run, the per-file `.shp.gse.xml` produced after the first file can carry over data from earlier files. Each file's XML should reflect only its own GeoJSON, so batch conversions match single-file runs.

Right now the conversion loop creates one clsQGISXML instance before iterating over ListView1.CheckedItems, and every file whose GeoJSON exists calls q.ProcessJSON on that same object. The DataSet it returns is then written straight to the per-file XML. If ProcessJSON keeps state on the instance between calls, such as an accumulating DataSet or cached tables, later files inherit rows or schema from earlier ones. That is my likely cause, but I still need to read clsQGISXML to confirm what it holds.

The simplest fix that needs no changes inside clsQGISXML is to create a fresh instance inside the IO.File.Exists(geojson) block, so each file starts clean. I could add a reset method to the class instead, but that means knowing all of its internal state. Creating a new object per file costs little next to the CSV-to-GeoJSON work. A test should convert two files with different feature sets in one batch and check that each XML contains only its own features.